The integration tests leave several user-visible content behaviours unchecked. Nothing verifies that a dropped video is routed by its codec: H.264 clips should play as ordinary video, while codecs like MPEG-4 Part 2 should go to the VLC path. The folder test deletes a folder with nothing marked in use, so it never checks that in-use content survives (moved to Uncategorized, cache kept) while the rest leaves the library. Nothing confirms that an image layer, which has no timeline, refuses loop ranges and hot cues. These need coverage so regressions surface.

The folder test currently calls vfs.DeleteFolder on "Loops" with an empty HashSet. It only asserts that the folder is gone and that b2's cache file is deleted. That exercises just one branch. I'll pass a set holding PathToUniqueStr.ToUnique(b10), so b10 counts as in use and b2 does not. Then I'll assert four things: b10's unique name appears in the contentGuids of the folder found by VirtualFileSystemManager.UncategorizedFolderName, b10's cache file still exists, b2's cache file is gone, and vfs.GetContent for b2 returns null. Checking both the cache file and the library entry matters. Otherwise a content could lose its file but linger in the registry, and the test would not notice.

For codec classification I want a Theory with two rows, libx264 expecting ContentType.Video and mpeg4 expecting ContentType.VLC. Both use the same mp4 container, so only the encoder differs and the test isolates classification by codec rather than by extension. I'll generate a one-second lavfi testsrc clip at 64x48 with yuv420p through the existing Make helper. Then I start the harness, Drop the clip, and read contentType from VirtualFileSystemManager.GetContent using the clip's unique name. The pixel format is pinned so libx264 doesn't pick a profile that confuses the result.

For the image case, I'll extend the existing image-layer test after its pixel and preview assertions. It calls ContentPlayer.SetLoopRange(0.2f, 0.6f) and SetHotCue(0, 0.5f), then asserts LoopRange.Value stays Vector2(-1, -1) and GetHotCue(0) returns -1. Those sentinels are what I expect "unset" to mean. The player code still needs a look to confirm it actually guards on content type rather than only defaulting. A fit-mode test for layers is going in alongside this, but it lives in another test class and doesn't touch these assertions.